Calling UpdateConfig with a key that isn't in the initial values fails with KeyNotFoundException. Any keys processed before it stay applied, and no change event is raised. Unknown keys should be accepted instead: added to the config and reported as changed like any other modified key.

Today UpdateConfig loops over the incoming keys and compares each value with _initial.Values[key]. The indexer throws for a key that isn't already stored. Keys changed earlier in the loop have already been written into _initial.Values and added to changedKeys, so the exception leaves the config partly updated with no notification. The doc comment even describes this as a rule callers must follow. I want a missing key treated as a change. Using TryGetValue and counting a failed lookup as "changed" keeps the single pass and the existing assignment and changedKeys logic. A ContainsKey check followed by the indexer would also work but costs a second lookup. The sensor config provider has the same comparison, so it gets the same fix.

Tests should check that a brand-new key ends up in the values and in the reported changed keys. They should also check that a batch mixing known and unknown keys no longer throws halfway, and that identical values for existing keys are still not reported. The doc comment needs rewriting to match.